The database sync class for sending daily closings produces a steady stream of "assigned but never used" and "declared but never used" compiler warnings. Return values of `ExecuteNonQuery` are stored and then ignored. Several locals are declared and never read, including filter strings, spare `DateTime` holders, XML helper strings and a request copy. The noise hides warnings that matter and makes readers go looking for logic that does not exist. I want those warnings gone from this class, and from the related helpers, with no change at all to what is sent, stored or logged.

Today the closing-sync code calls `ExecuteNonQuery` on SQLite commands in several places: the `CREATE TABLE IF NOT EXISTS TMP_CONTROL_ENVIO_STELLAR_SAP`, the inserts into that table, and a delete/update at the end of the success path. Each call assigns the row count to `intRowsCmd`. That variable is declared once at the top of the first method and again inside each branch of the sending method, and nothing ever reads it. The sending method also declares `sqlFiltroCodLoc`, `mNow0`, `mTmp`, `mHelperLineas`, `mXmlHelper` and `mxmlRequest`, and none of these is used. `mxmlRequest` copies `mxmlData`, but the inserts pass `mxmlResponse` as `@XmlRequest`, so the copy has no effect.

The cause is simple. These are leftovers that nothing ever reads. Each one produces a compiler warning, and together they make the method look as if it does more than it does. My fix is to drop the assignments and declarations and keep every call that has a side effect. `rCmd.ExecuteNonQuery()` stays as a bare statement, so table creation, the inserts and the cleanup still run in the same order. I am not putting a discard or a logging line in place of the row count. Nothing reads it today, and adding a check now would be a behaviour change, not a cleanup. `mNow1` stays declared, probably because it is still used further down. I only narrow the line that declares it with the unused ones.

Inside the recordset loop, `mHelperLineas` and `mXmlHelper` go away, but the `while (!mRs.EOF) { mRs.MoveNext(); }` walk stays exactly as it is. Moving the cursor is an observable action on the recordset, and this task is not the place to decide whether that loop should exist. The same goes for the `mCnLocalSqlite.Close()` call, the thrown exception message and the `mEtapa` strings. None of them change.

The related helper class has the same pattern, so I handle it alongside. There I drop an unused `retVal` from a generic execute helper and return `Interaction.CreateObject` directly instead of going through a temporary `dynamic`. I also remove `.ToString()` calls on values that are already `string` in the collection and dictionary builders. In both SOAP call helpers there is a `TimeoutNow` that is computed and never passed on. The request already receives `Timeout` itself, so -1 still reaches `HttpWebRequest` as its infinite value. I remove `TimeoutNow` and rewrite the comment so it describes what actually happens, instead of describing a variable that no longer exists. Other files in the project probably carry the same warnings, and they still need a look.

Edge cases are few because no values change. The one thing I check is that every removed name really has no later read, including in the `else` branch and the code past the shown region. The compiler will flag a missing declaration if I am wrong. It will not flag a removed side effect, and that is why every `ExecuteNonQuery` call has to stay in place.

For testing, the build should show these warnings gone and no new errors. A behavioural check should run a closing send through both the success branch and the non-SOAP branch against a fresh SQLite file. It should confirm that `TMP_CONTROL_ENVIO_STELLAR_SAP` is created, that one row is inserted with the same `XMLEnviado` content as before, and that the cleanup statement still runs. For the SOAP helpers, a call with the default timeout should still wait indefinitely rather than fail early.